The anime filter components no longer build and run against the current MudBlazor release. That version made MudChip and MudList generic. The checkbox items that toggle the explicit genres also expect different binding parameter names now. The Explicit Genres filter, like the Themes and other header chips, needs to render and track each genre's tri-state selection as it did before. That way filtering keeps working after the library upgrade.

Right now ExplicitGenresComponent builds its tree by hand. It opens a header MudChip labelled "Explicit Genres", then a dense MudList. Inside the list it renders one checkbox per genre. Each checkbox gets "Checked" set to genre.BoxState, and a "CheckedChanged" EventCallback<bool?> writes the value straight back into the model so FilterAnime sees it on its next run. Under the newer MudBlazor, the non-generic MudChip and MudList types are gone, and the checkbox exposes its state as Value/ValueChanged rather than Checked/CheckedChanged. With RenderTreeBuilder, the old attribute names would probably not fail at compile time. They would more likely throw at render, because the component has no such parameter, and that is easy to miss.

The fix is to close the generics over string, since neither the chip nor the list carries a meaningful value here, and to rename the two attributes while keeping the bool? callback so the indeterminate state still survives. I keep the sequence numbers as they are. The same edit has to go into ThemesComponent and the other filter components, and AniDbTagsComponent's tree view moves to MudTreeView<string>. The Razor-free style means the compiler won't flag stale parameter names, so a bUnit test is what should pin this down. It should render the component with MudBlazor services, click a genre checkbox, and assert that genre.BoxState changes. Cycling through the null state is worth covering too.